Under Mono, anything that asks for the CLR system directory fails. The current call goes straight into mscoree.dll, and that library does not exist on Mono. Callers that use the existing GetCORSystemDirectory signature should still get a usable runtime directory there. On Windows the behaviour should stay exactly as it is now. This is part of making the library run under Mono.

Right now GetCORSystemDirectory is a bare DllImport into mscoree.dll. On Mono that library isn't present, so the call probably throws DllNotFoundException and never returns an HRESULT. I want callers to keep the same signature: a StringBuilder, a buffer length, an out length and an int result. So I'll rename the P/Invoke to a private GetCORSystemDirectoryW, keeping EntryPoint = "GetCORSystemDirectory". The internal method with the old name then becomes a managed wrapper. On PlatformID.Win32NT it forwards to the native call. Everywhere else it appends RuntimeEnvironment.GetRuntimeDirectory() and returns 0.

I could have caught DllNotFoundException instead of checking the platform. The platform check is simpler and doesn't rely on an exception being thrown. It does mean Mono running on Windows still takes the native path. On the fallback path, length is the directory length plus one, which mimics the native count that includes the terminator. The fallback ignores bufferLength and appends to the builder, so it never reports a too-small buffer. Callers that check for that error should still work. I still need to check whether any caller relies on the builder being empty before the call. A test should run the fallback and confirm that the result is 0, the text is the runtime directory, and length is one more than its length.